Lines from an unplanned sale that is left unfinished on its line page carry over into the next sales slip. Someone who starts a new slip finds stock lines and tax totals it never added. A new sales slip should always start empty, and a test should guard this.

The line list and tax total for sales live in PlansizSatis2's static stok_bilgileri and toplamvergi. A user can open an unplanned sale, add a line, and leave it via the menu without finishing. Those statics still hold the line, and a later sales slip probably reads the same collection, so the leftover line shows up there. I'll reset both in the sales slip page's constructor, right after gelen_sayfa_adi is set. That is the point where a new slip really begins, and it covers every route into that page. Clearing on exit from the unplanned sale page would miss other ways of leaving it. I still need to check that nothing expects those statics to survive into the slip page on purpose.

The existing slip test already adds 8690000000011 quantity 4 and completes. Before that, I'll drive an unplanned sale: list, pick customer and depot 0, add ST002 quantity 1, then leave through ListMenu 5 before reopening satisfisi.png. The slip's completion output should then reflect only its own line and not ST002.